The receive-payment COM wrapper in the CoreObjX30 interop layer exposes only its methods and the Warning event. None of a payment's data can be reached from .NET. A caller cannot set or read the transaction date, deposit account, A/R account, total, or auto-apply flag. A caller also cannot see which transactions the payment applies to or what errors it reports. Typed access to these values is needed so client code can fill in a payment, inspect it, and check for errors without late binding.

The receive-payment class ends after FromDom and the Warning event, so early-bound callers have no way to get at its fields. The COM object probably serves them through IDispatch. The other CoreObjX30 types are in the same state, and they are getting the same treatment: Address gains Line1 through PostalCode, Estimate gains TxnDate, ItemLines and Errors, and the collections gain Count. I want this class to match them.

I am declaring the members as extern properties with MethodImplOptions.InternalCall accessors, numbered up from DispId 1745027200, which is the convention the sibling types use. Each type numbers from that base, so the IDs only have to be unique within this class, and I am taking 1745027200 through 1745027206. The types follow the sibling declarations:
- TxnDate is System.DateTime.
- DepositToAccount and ARAccount are BStr strings.
- Total is marshalled as UnmanagedType.Currency into decimal, as Amount is elsewhere.
- IsAutoApply is bool.
- AppliedToTxns and Errors are read-only interface properties returning txnAppliedTos and qcErrors.

There are no setters on the collection-valued properties, because callers should change the collection itself, not replace it.

A few points need care. The DispIds have to match the real type library, or the calls will reach the wrong member. I should check whether those numbers are right for this coclass and not just copied from a sibling. qcErrors now enumerates through IEnumerable and has a Count, so Errors can be iterated. Because currency marshalling can lose precision, a test should set Total and read it back as the same decimal value. Tests should also round-trip TxnDate and the account strings, and confirm that AppliedToTxns and Errors return non-null collections on a fresh payment.